Several fields on the employee payroll record page have dropdowns that open with no choices: the performance group, the person group key for severely disabled employees, the payment form, and a second hazard tariff entry. Users cannot pick or review these values in the dialog, so they have to set them elsewhere or leave them empty. That makes the record incomplete for payroll reporting. Each dropdown should offer the same kind of choices as its neighbours. When the mandate's lookup data is missing, each should still open with an empty list and not fail. Payment form should always list its fixed options.

The refresh routine on this page fills most of its combo boxes from a lookup result. Most int-valued lists come from the lookup data and use a `?? new()` fallback, so they get an empty collection when `lookupData` is null. Two boxes, `CbStatusDerAushilfe` and `CbArtKrankenversicherung`, are built from static enum tables on `DataLohnMandantMitarbeiterStamm` through `DataComboboxEx.ConvertSpecificEnumListToIntList`. They are filled whatever the lookup result is. The hazard tariff box is the exception: it holds string values and gets an explicit empty collection when `ListeGefahrtarifstellen2` is null. The boxes for performance group, disability person group, payment form and the second hazard tariff are never given an `ItemsSource`, and that is why they open empty.

I follow the same pattern for each new box and don't invent a new one. `CbLeistungsgruppe` and `CbSchwerbehinderungPgs` take `ListeLeistungsgruppe` and `ListeSchwerbehinderungPersonengruppe` from the lookup data with the `?? new()` fallback. Payment form is a fixed set, so `CbZahlungsform` reads `TableZahlungsform` through the same enum-to-int helper as the other two static boxes. It belongs with them and gets filled even when the lookup is null. The comment above that group says "two", so I change it to "three" to keep it accurate. The second hazard tariff box uses the same null check as the first, but I give it its own `RadObservableCollection` and not the first box's instance. Two selectors sharing one collection can probably couple their current item or filtering, and the extra copy costs very little.

Null is the edge case that matters. All four new boxes must end up with a non-null, possibly empty source when `lookupData` is null, and `CbZahlungsform` must still list its enum entries. The routine has no guard at the top, so the fallbacks on each line are what keep it from failing.

Other pieces have to move with this. The page's refresh only helps if it is called. This control is probably the one the monthly data model refreshes as `Ux7`, so `Ux7.Refresh(_result)` needs to join the other `Refresh` calls before `AktModelFelder.OnLoaded()`. Payment form is probably an enum on the model, while the combo items carry ints. The XAML binding for that box likely needs an enum-to-int converter such as `MyEnumIntConverter`, which turns an enum into its number and maps an int back with `Enum.ToObject`. I still need to check how the new boxes are declared and bound in the page markup.

A test should run the refresh with a null lookup result and check four things. The performance group, disability person group and second hazard tariff boxes have empty but non-null sources. The payment form box holds the entries from `TableZahlungsform`. With a populated lookup, the two hazard tariff boxes list the same entries but hold distinct collection instances. A round trip through the converter should also be pinned down: the stored enum shows as its number in the box, and picking an item writes the matching enum value back.